Decfloat argument casting for calls lowered to SQL table functions only accepts callers that pass a named element, and it resolves the function only from that node's own symbol. Call nodes that carry a signature but no named symbol get no casting at all. Other callers now look functions up by name. This entry point should accept any signature call and resolve it the same way, so that casting still happens for those calls.

Right now CastDecfloatArguments takes an ISqlNamedElement and asks the symbol resolver for the ScalarFunction bound to that node. If that lookup finds nothing, the method returns the argument list unchanged. Other call sites are moving away from node-bound lookups toward GetSymbol with the call's name and true (any overload). I want this helper to take ISqlNodeWithSignatureCall so it can serve those callers. Dropping the node lookup entirely would be riskier here, because named elements that still resolve directly would lose their exact overload.

So when the call is also an ISqlNamedElement I keep the direct lookup. Otherwise I fall back to GetName() with any-overload matching. The null argument list and the IsLoweredToSqlTableFunction guard stay as they are. Each caller's argument type should be checked so it still compiles. Tests should cover a named call and an unnamed signature call that both resolve and get DECFLOAT casts, and a call that doesn't resolve and comes back unchanged.